The ForcePropertyChange overloads in CommonDAVFramework.Helper name their delegate parameter "scrProp". The name is cryptic and tells callers nothing. The parameter is really a setter that the helper calls twice: once with a different value to force change notification, then with the wanted value. Anyone reading the signature, IntelliSense or the doc comment has to guess what "scrProp" means. I want every overload (double, float, int, short, uint, ushort and the generic one) to give this parameter a clear, consistent name that says it is a setter. Behaviour must not change.

Each ForcePropertyChange overload takes an Action<T> named scrProp and a valueToSet. It calls scrProp first with valueToSet + 1 and then with valueToSet, so the target sees a change unless valueToSet + 1 rounds back to valueToSet. The short and ushort versions cast the sum back to their type. The generic version goes through Convert.ToDouble and Convert.ChangeType. The abbreviation scrProp is unclear. What the delegate actually does is assign a value, so "setter" is the accurate name, and it fits the doc comment's talk of "setting a different value first."

This is purely a rename of a parameter and its uses inside each body, so I'll do it the same way across all seven overloads. Doing only some of them would leave the overload set inconsistent. I won't touch the method names or valueToSet, and I won't change the arithmetic. That includes the documented wraparound at the type's maximum for the integer overloads, which is out of scope here. Because only a parameter name changes, binary and positional callers are unaffected. The one thing that can break is a caller using a named argument, such as scrProp: x, since C# binds named arguments by parameter name. I still need to search the solution for "scrProp:" and update any hits. Ordinary positional calls like ForcePropertyChange(v => Foo = v, 5) need nothing. Overload resolution does not depend on parameter names, so nothing shifts there.

Tests should confirm the behaviour has not moved. For each overload, a recording Action should receive exactly two calls: valueToSet + 1 (cast where applicable), then valueToSet. For the generic overload with int, the same sequence should come out. If any test or caller used the old name as a named argument, it should compile with the new name, which also shows the rename reached every overload.